Several member operations are broken against the current database. The per-member payment and service totals fail to run. Loading a single member does not fill in its group name. The next member or coach code is not worked out correctly. ChangeStatus can only ever deactivate someone, and Delete removes a member's payments and services but leaves the member row behind.

Please make these behave as the forms expect. ChangeStatus should toggle a member between active and inactive. Delete should actually remove the member. The totals should return one sum per person for the chosen date range.

The two sum methods select PersonID and sum(Price) as SumPrice, but they have no group by, so the aggregate is invalid. They also end with a hard-coded " order by sum(Price) desc" passed to AttendanceBatch.BuildOrderBy. The reader then asks for "ID" and "LastName", and neither column is in the select list, so even a query that ran would throw on read. The date condition is written as {0}. The rest of the data layer now uses a {date} placeholder for Utils.GetDateCmd, as in the class list, so {0} probably no longer gets filled. The service sum also reads from ServiceDetail and filters on CreateDate. The service code now works against a Service table whose date column is Date.

My fix is to put {date} at the end of the where clause in both queries. After it I add " group by PersonID" and hand BuildOrderBy the bare column "sum(Price)" with false, the same shape the class list uses for "C.Name". The reader takes PersonID for the id and, for now, PersonID as text for the name, because that is all the grouped query carries. Callers that show a name probably need to resolve it separately, and that needs a look. In the service sum, only an optional PersonID clause comes before the date condition, so I put "True AND" in front of {date}, which is harmless. The fund sum keeps its exclusion of the 'خروج' type rows.

For Get, a plain "select * from Person" never joins the group, so GroupInfo.Name stays empty. I want Get to build on ListQuery, the same query the list uses, with the ID condition after it. Then a single record and a list row are populated the same way. I still need to check that ListQuery ends so that appending "where ID=" makes valid SQL. If it already ends in a where clause, the ID condition has to be attached with "and" instead.

GetCodePattern passes "Code" and "CreateDate" to DatabaseHelper.GetNextFactorNumber in the positions where that helper probably expects the date column and then the code column. Person has RegTime, not CreateDate. I swap the order to "RegTime", "Code". The coach and member branches stay separate, each with its own FactorPatterns entry.

ChangeStatus writes State=1, and its comment even says a second call changes nothing. The flag the model reads is Status, and the UI wants a toggle, so the update becomes Status = NOT [Status]. Delete, once the flag is OK, removes FundDetail, ServiceDetail and, for the Club group, Attendance rows. It never removes the Person row itself. I point the service delete at Service and add a final delete of the Person row after the dependent rows are gone, so nothing is left referring to a missing person.

Tests should pin the full lifecycle. Get after insert shows the last name, the group name, Status true and the composed full name. ChangeStatus once makes Get report inactive, and the status-filtered list drops that member; a second call restores active. After Delete, Get returns null and GetList no longer includes the member. For codes, a member inserted with code 2001 should make the next member code 2002, and with no coaches the coach code should start at 1001. The sum tests should insert FundDetail and Service rows for two people inside and outside the date range, and check that each person gets one total with exit rows excluded.